Dropping files or text onto the bindable rich text box puts the content in the wrong place, or fails, and a box created from an existing FlowDocument does not accept drops at all. The drop should land at the spot under the cursor where the user released it, whichever constructor was used to create the control.

The PreviewDrop handler finds the drop point with Mouse.GetPosition(Document), which gives coordinates relative to the document, not screen coordinates. During a drag the Mouse position is not reliable either. It then passes that point to ScreenPointToTextPointer, which calls the automation text provider's RangeFromPoint and so expects a screen point. The better source is the event itself: e.GetPosition(this), converted with PointToScreen. Because the bindable Document property may be null, I fall back to base.Document before calling ScreenPointToTextPointer. Inside that helper, the range's Start endpoint is moved by TextUnit.Document with a count of +1, but the code then measures the range text length as the character index. To get the index, Start has to move back to the beginning of the document, so the count must be -1.

The FlowDocument constructor currently has an empty body. It never sets AllowDrop and never hooks Loaded or Unloaded, so it probably misses whatever wiring the other constructor does. I add AllowDrop = true and the same Loaded and Unloaded subscriptions there. Tests should cover three things: a drop in the middle of existing text selects the character at that point and not one near the start or end; a control built with a FlowDocument accepts drops; and dropping at the very end of the text still produces a caret pointer. In that last case GetNextInsertionPosition may return null, so it needs a look.